A SecFloat or SecLong that has never been assigned, such as a default-initialized field or array element, should read as zero. Today it reads as some arbitrary non-zero number. Zero-initialized game state ends up holding nonsense values, and an unassigned value does not compare equal to one explicitly set to zero.

Both structs store `_num` XORed with a static `_key`, and the `num` getter XORs it back. A default struct has `_num == 0`, so reading it gives back `_key` itself: `i2f(_key)` for SecFloat, and the widened key for SecLong. Neither is zero. I can't change what a default struct contains, and the key can't be zero. So the struct has to know whether it was ever written. I'll add a `_set` bool that the constructor and the `num` setter turn on. While it is false, the getter returns `0f` or `0L`. Because `_set` defaults to false, this needs no changes for existing callers. Explicitly storing zero sets the flag and still decodes to zero, so both paths agree.

The "compares plain values" equality probably goes through `num`. If so, a default value and a zero-constructed one will now match, but I still need to check that, and GetHashCode too. The extra field also changes the struct's layout and size, so any serialization of these types needs a look. Tests should check that `default(SecFloat)` reads `0f` and `default(SecLong)` reads `0L`, both before and after `Initialize()`. They should also check that those defaults equal instances built from zero, and that set values still round-trip.